The property editor's attribute handler currently checks three separate event kinds (value changed, set, state changed) to decide when to refresh. The RDM model's change events are being consolidated into a single "changed" kind. The editor should react to that unified notification so that it keeps refreshing whenever its attribute changes.

Right now OnRdmAttributeChanged compares e.EventType against three members of RdmModelEventArgs<RdmAttributeBase>.EventTypes: ValueChanged, Set and StateChanged. Only after one of those matches does it check whether e.ModelElement is this view model's RdmAttribute and refresh. The model is moving to a shared event type in the Torverex.Devices.Rdm.Model namespace, which has a single Changed member. The old nested enum values either disappear or stop being raised, so the current test would probably never match and the editor would go stale. Keeping the three-way check and adding a fourth case would only duplicate intent, so I'm collapsing the check to one comparison with RdmModelEventType.Changed and importing that namespace.

I still need to search the rest of the project for other handlers that filter on the old EventTypes members and update them the same way. I also need to confirm that the model really raises Changed in every case where it used to raise Set or StateChanged. A test should raise a Changed event for the bound attribute and check that the editor refreshes. It should also raise one for a different attribute and check that nothing updates.